The headless host's "fight" argument only opens the loader with a flag set. There is no way to pick the fight's mode, map, player hero or enemy hero, or to let the AI play the player. A run also shows nothing of what the player would see and says nothing of how the save ended up. I want to choose the fight's setup from the command line, see the UI text as it changes, and get a summary of the save at the end, so fights can be scripted and checked.

Right now Main turns "fight" into a boolean, toGame, and hands it to host.Start. Besides that it knows only --seconds and --save, and --seconds defaults to 3. After the input lines run, the host steps those seconds and exits without printing anything. The menu sets GameManager's statics before it opens the fight scene, and this boolean never sets them, so the fight cannot be configured.

I'll replace the boolean with a Fight object that holds mode, map, hero, enemy and auto. Seeing "fight" creates it, and the flags after it fill it in. --mode goes through Enum.Parse, ignoring case, into GameType. Since "fight" now creates the object, the option flags only work after "fight"; given before it, they would dereference null. I'll keep that ordering as the documented usage. A fight needs far longer than three seconds, so "fight" raises the default to 200. A --seconds given later still overrides it, but one given earlier gets clobbered, which is worth noting. StartFight calls Start(true) and then Apply, so the choices land in the statics the same way the menu's would. WatchUi has to be attached before the start so the loader's text is caught too, and PrintSave runs after the timed steps. A test should run "fight --mode training --auto" and check that [UI] lines appear and that a [Save] line follows. It should also check that an unknown argument still returns 2.